The Bayes factor computation in LinearRegressionBayesFactor returns NaN or infinity for large sample sizes or large g values. The integrand's power terms overflow or underflow separately even when their product is well-behaved. The result should stay finite and accurate across realistic n and the full integration range.

The integrand currently builds t1 as Pow(1 + g, (n − p − 1)/2) and t2 as Pow(1 + g(1 − r2), −(n − 1)/2), then multiplies them with t3. With g taken as Exp(lo + i·h) across 1000 Simpson steps and n in the hundreds or thousands, t1 can reach infinity while t2 goes to zero. Their product becomes Inf·0 = NaN, or a meaningless 0 or Inf, even though the true ratio is modest. The fix is to combine both exponents in log space: sum the two log terms and apply a single Exp. That product goes into t1 and t2 is set to 1.0, which leaves the rest of the product line and the Simpson weights untouched. Folding t3 into the same log sum would be cleaner, but it is not necessary for this failure.

Edge cases to think about: r2 equal to 1 makes Log(1) = 0 in the second term, which is fine. A negative r2 would not break the log, since 1 − r2 stays positive. Very small g gives Log(1 + g) near zero, and that is also fine. t3 still uses Pow(g, −1.5) and Exp(−n/(2g)). For small g the Exp term goes to zero before Pow can overflow, so that part probably stays safe. A test should use large n (for example several thousand) with moderate r2 and assert a finite result. It should also check agreement with the old form for small n.